The DALI device model in the property editor no longer builds. The DALI dimming-curve, device-type and catalogue channel-type enums it uses now have different member names, and the code still points at the old ones. The dimming-curve choices in the editor and the DeviceType0/1/6/8 flags, set from stored deviceTypes or from catalogue channel types, must keep their current meaning under the new names. Their curve strings must also match what the commissioning services now write, so a project's chosen curve and the network's curve still agree.

The dimming-curve selection list offers two entries: the standard curve and the linear curve. Each entry's SelectedValue is the ToString() of a DaliConstants.DaliDimmingCurveType member, today StandardLog and Linear. When line data is loaded, the "deviceTypes" JSON is deserialized into DALISupportedDeviceTypeResponse. DeviceType0/1/6/8 are then set from whether it contains DaliDeviceType.Fluorescent, Emergency, HidDischarge and DimmingCurveSelection. When there are no stored device types and the device is not a network device, the catalogue types set the same flags. That path uses DaliCatalogChannelType.Fluorescent, Hid and Led, plus ValidEmergencyCatalogChannelTypes for DeviceType1. None of those member names exist any more, so the file fails to compile.

The obvious fix is to move each reference to its new member. The catalogue types now carry their DALI part and device type in the name: P201_DT0, P207_DT6, P209_DT8. Those map directly onto DeviceType0, 6 and 8, which also settles the old labelling, where Led sat on DeviceType8. For DaliDeviceType, DT0 becomes LAMP, DT1 EMERGENCY, DT6 LED and DT8 COLOUR_CONTROL, which probably line up with the same underlying values. I should check the enum definitions to confirm the numeric values agree. I could add compatibility aliases with the old names instead, but that keeps two vocabularies alive. The commissioning services already use the new names: they fall back to LOGARITHMIC for ledParams207 DimmCurve and write LOGARITHMIC for new LED params. So renaming here keeps everything on one set of strings.

The subtle part is the dimming curve. SelectedValue is a string built from the enum name, so its value changes from "StandardLog" to "LOGARITHMIC" and from "Linear" to "LINEAR". The editor's selection must match exactly what the commission service serializes into DimmCurve, otherwise a loaded value will not find its entry in the list. Projects saved earlier may still hold the old strings. I still need to check whether anything translates those on load; if nothing does, such a value may show with no matching selection. The emergency intersection with ValidEmergencyCatalogChannelTypes is unaffected here, but that constant's contents probably need a look after the catalogue enum rename.

Tests should pin down three things. The two dimming-curve SelectedValues must equal the strings the commission service writes for the logarithmic and linear curves. A deviceTypes JSON listing DT0, DT1, DT6 and DT8 must set the matching flags, and one missing a type must leave its flag false. With no stored device types, catalogue types P201_DT0, P207_DT6 and P209_DT8 must set DeviceType0, 6 and 8 respectively.